The contact listener code has leftover clutter: in both the impact and contact handlers, the default "keep contact" result is stored in an oddly named local before it is used as a fallback. There is also a redundant doubled parenthesis in the sensor check. Tidy these so the code reads clearly, with behaviour unchanged.

In CollisionListener, both the impact override and contact(double, GeometryContact) declare a local named si, set to KeepContactPolicy.KEEP_CONTACT. Its only use is as the right-hand side of ?? after the null-conditional call on _impactCallback or _contactCallback. The name says nothing, and the extra statement hides the real rule, which the existing comment states: with no callback set, the contact is kept. I am inlining the enum value straight into the coalescing expression. Any ?? default is only evaluated when the left side is null, so the null-callback path is the only one that changes form. It still yields KEEP_CONTACT, and the early-return guards above stay as they are.

In SensorListener, the isSensor check on objectA or objectB is wrapped in a redundant second pair of parentheses. I am removing it. The logic and the Debug.Log call stay the same. This cleanup probably touches other files too, so they still need a look. A test should check two things: with no callback, both handlers return KEEP_CONTACT, and a registered callback's result is passed through unchanged.